The rule for which status to show during a failure that is still within the tolerance window is copied in two places: the host check and the database check. It should live in one place so the two checks cannot drift apart if someone changes one copy and forgets the other.

Today `CheckService` and `DbCheckService` each compute the tolerance-window status inline. The rule is the same in both. It takes `anterior.PreviousStatus` and substitutes `HostStatus.Atencao` when that status is `Desconhecido` or `Inativo`. The result then goes into a result whose message carries the `(falhas/limite)` suffix. Because the rule depends only on the previous state, I'm putting it on `HostCheckState` itself as a read-only computed property, `StatusNaTolerancia`. I prefer that to a static helper in one of the services, which would force the other service to depend on it. The record is immutable, so a derived property can never fall out of sync with `PreviousStatus`.

Both call sites then just read `anterior.StatusNaTolerancia`. The explanatory comment in `CheckService` still makes sense. Behaviour must not change. A test should pin down all four cases: `Desconhecido` and `Inativo` map to `Atencao`, while any other previous status, such as `Atencao` itself or a normal status, passes through unchanged. Separately, the `System.Data.Common` using in `DbCheckService` is now unused and can go.